The jet engine's flight code is hard to follow because its local variables have meaningless names such as num, num2, num3 and vector. Anyone tuning lift, cruising altitude, turning or forward thrust has to trace each value by hand to work out what it means. I'd like these locals to have names that say what they hold: the clamped height difference, the desired climb speed, the computed lift force, the angle being turned through, the velocity in the engine's own frame. Flight behaviour must stay exactly the same. This is purely about making the code readable.

The flight logic here works, but its locals are named so that they say nothing. In the update path, the rigid body's velocity is put into the directioner's local frame and stored in a variable called vector. Its z component is compared against flightSpeed to decide on forward thrust, and its x component triggers a corrective sideways push. In rotateTowards, num holds the angle between the two forward vectors. That angle decides whether to turn by 180 degrees per second, and it is compared again after the turn to see whether the turn went the wrong way. getCruisingAltitude builds up its result in num. applyLiftForce uses num for the desired vertical speed and num2 for the final lift force. differenceClamp2 clamps num3, the difference of its two arguments.

I'm renaming these by role and leaving the logic as it is. The frame-converted velocity becomes localVelocity. The turn angle becomes angle. The altitude accumulator becomes cruisingAltitude. In applyLiftForce I'm using wantedLiftSpeed and liftForce, and the clamped value in differenceClamp2 becomes difference. Each name follows from how the value is used. wantedLiftSpeed is clamped to plus or minus 3, scaled by the square root of scale1D, and has the current vertical velocity subtracted from it, so it is a target velocity and not a force. liftForce is what gets clamped between zero and maximumForce and then passed to AddForce.

I could go further and pull helpers out of these methods. For example, a clamp utility could replace differenceClamp2, or the repeated rotation arithmetic in rotateTowards could be factored out. I'm not doing that. Both would change structure, and I want this change to be provably neutral. I'm also leaving the parameter names num1 and num2 of differenceClamp2 alone for now, along with the explicit Component casts and the 0f - clamp form. Those would be separate cleanups and don't affect what a reader needs in order to follow the locals.

The main risk in a rename is name collisions. cruisingAltitude is already the parameter name of applyLiftForce. The update method also seems to use a variable by that name before it calls applyLiftForce. getCruisingAltitude is a separate method, so reusing the name there is fine. I still need to check that the class has no fields called angle, liftForce, localVelocity or difference. A local with the same name would silently shadow such a field. That wouldn't change these methods, since none of them refers to such a field today, but it would mislead readers later. I also need to confirm that no other local in the update method is already called localVelocity.

Everything else stays the same: each constant, comparison and branch, and the order in which motionTargetPos() and groundPos are read. That includes the 1200 forward force and the minus 400 lateral force scaled by scale2D, the 4-unit floor in the altitude interpolation, and the choice between groundPos.y and the target's y. The renames are all within method bodies, so no other file needs to change.

Since no behaviour changes, the test should pin the outputs and not the names. For fixed inputs, the applied forces and the resulting rotation should match what they were before the rename. That means running getCruisingAltitude for distances above descentDistance, below 4 and in between, running applyLiftForce where the lift is clamped at zero and at maximumForce, and running rotateTowards where the first turn goes the wrong way and has to be reversed. If nothing like that exists yet, a successful compile plus a quick flight check in the editor should be enough for a rename this contained.